The imaging command handlers for image groups still call older entry points. They resolve parameter references by passing the whole document context to GetObject. They find the operation history by asking the catalog for an IOperationHistory service and casting the result, and they reach the operation factory by casting Operation.OperationFactory to OperationFactory. Related files are moving to the catalog's History and to Operation.Factory. This file should follow the same conventions so that the imaging component uses one consistent way to resolve objects and record undoable operations. User-visible behaviour must stay the same, and the leftover unused usings should go.

Right now this handler resolves every parameter reference by calling GetObject(documentContext). That covers the current ImageGroup, each TPSInstrumentSetups entry, each Images entry and each MVS processing result provider. When it commits a change, it calls documentContext.Catalog.GetService(typeof(IOperationHistory)), casts the result to IOperationHistory and calls Do on it. In the MVS path it also casts Operation.OperationFactory to OperationFactory before calling NewSingleOrCompositeOperation. Each of these depends on a service lookup or a concrete-type cast that the surrounding code is moving away from.

The neighbouring imaging files already use Catalog.History.Do and Operation.Factory in place of OperationFactory.Instance, docCtx.OperationHistory or Catalog.OperationHistory. So the need here is consistency. This file should commit through documentContext.Catalog.History and build operations with Operation.Factory. I also need to look at GetObject: it probably now takes a resolver instead of the full context, so each call should pass documentContext.Resolver. I'd rather keep calling GetObject and only change what I pass in, than write a local helper that wraps the old signature. A helper would keep the old dependency alive.

The behaviour must not move at all. The null handling stays as it is. WhereNotNull still skips null parameter entries, but a provider whose GetObject returns null still adds a null setup to the list, as the existing comment says. The early return when current is null stays. The "if (result)" guard stays too, so a selection that matches nothing records no history step. In the MVS path, results that are not an MvsProcessingResult are still skipped through "as" and continue. The list is still handed to NewSingleOrCompositeOperation even when it is empty. I need to check that Operation.Factory.NewSingleOrCompositeOperation treats a single operation and an empty list the same way the cast factory did. In the validation helper, the ImageGroupParameters casts and the IsValidForImageGroup filter stay as they are; only the resolve argument changes.

Once the old calls are gone, several usings become dead: Dom.Mvs, Geomatics.Applications, Windows.Components.Commands and Windows.Components.Imaging.Commands. I will remove them. Before dropping Dom.Mvs I have to make sure MvsProcessingResult still resolves, probably through Operations.Mvs or another namespace that remains. I also need to confirm that IOperationHistory and OperationFactory are no longer referenced here. The Operations.Contracts using stays because other code in the file may still need it.

Other callers matter as well. Any code that still uses GetObject(IDocumentContext) or the IOperationHistory service lookup elsewhere probably needs the same change. The neighbouring files that use docCtx.OperationHistory are being moved to docCtx.Catalog.History in the same sweep. I also need to check that Catalog.History is the same history instance the service lookup used to return, or undo entries will end up in a different stack.

For tests, I want to pin down a few things. Updating an image group with TPS setups adds exactly one UpdateImageGroupWithTpsInstrumentSetupOperation to Catalog.History when something changes, and adds nothing when nothing matches. The MVS clear path adds one history entry that covers every valid result, so a single undo restores them all, and it skips providers that do not resolve to an MvsProcessingResult. Finally, references resolved through the Resolver return the same objects as before, including the null entries that the setup list keeps on purpose.